The Kick chat tests only cover the realtime chat side: subscribing to a chatroom, answering pings, and turning events into messages and removals. Nothing checks the Kick platform provider, which the prompter uses to find the signed-in user and to read whether their own channel is live. A regression there would go unnoticed. I want a test that shows the provider finds the signed-in user even when the profile picture is an empty string, and that it reports the live status and viewer count of the user's own channel when no channel is named.

The test class already serves a Pusher-like socket and answers the chat bridge with a stub handler. It checks chat messages, deduplication, and removals by message and by user. The provider path is untested. It builds a Kick provider through the platform provider factory from an HttpClient, an application configuration and a logger factory, then asks for the user and the live status. The two risky spots are the user lookup returning an empty profile_picture, which could break the mapping if the code assumes a usable URL, and calling GetIsLiveAsync with null, which should fall back to the signed-in user's own channel by their id.

I will reuse the existing Bridge handler instead of standing up another HttpListener route. That keeps the API stub in-process and lets me switch on PathAndQuery. "/public/v1/users" returns Jane with id 42 and an empty picture. "/public/v1/channels?broadcaster_user_id=42" returns a live stream with viewer_count 5. Anything else returns an empty data array, so a wrong URL shows up as a failed assertion rather than a crash. The configuration and the auth provider can be NSubstitute substitutes, because the test doesn't care about their values. That needs a using for the namespace that holds IApplicationConfiguration, which is probably Obvoto.BaseClasses.WinUI. I am assuming the provider builds these exact paths, including the query key. If it doesn't, I need to check the Kick provider and adjust the stub rather than the code.

The test should pin down that GetUserAsync returns DisplayName "Jane" and Identifier "42", with the numeric id coming through as a string. It should also check that GetIsLiveAsync(null) equals LiveStatus(true, 5). Comparing a tuple keeps the user assertion compact and tolerates a null user by showing nulls. I'll also extend the header comment so it describes the provider scenario next to the chat one.